The services list fails quietly. When fetching a page throws, nothing is logged, and the failed page still counts as loaded, so load-more skips it for good. A VPN connect or disconnect during a load can also add the same rows twice. Failures should be logged, a failed page should be fetched again on the next load-more, and the list should never show duplicate services.

Right now LoadServices wraps the fetch and mapping in a bare catch that does nothing. That hides real errors, and it also hides the expected throw from the foreach when the response is null. The page counter probably advances before the call, so a failed page is treated as done and the next load-more asks for the page after it. I'll have the catch set CurrentPage back to page - 1 and log the message through LogManager. I'm not adding a retry inside the catch, because that could loop on a persistent error. LoadService gets the same logging, and the comment about the null case should now say the error is logged.

The view will now subscribe to events before the first page loads rather than after. That keeps Loaded and Unloaded balanced when the user leaves mid-load, but it means HandleVpnState can fire a Connected or Disconnected reload while the first load is still awaiting its page. That in-flight load maps rows with the current status when its page arrives, so a second load only adds the same rows again. I'll skip the reload when IsLoading is true, but I still need to check that IsLoading stays set for the whole await. Tests should cover three things: a thrown fetch leaves CurrentPage at page - 1, the next load-more requests that same page again, and a status change during a pending load produces no duplicate rows.